The simulator's test suite has no coverage for several traffic and mining behaviours, so regressions there would go unnoticed. The "no traffic" panel button (Traffic_TrafficIntensityNone) needs to clear the road, and a press made while the intensity is locked should be refused and reported as a traffic error. An instructor station without local traffic should show whichever light its owner sends. Other gaps are unknown vehicle ids, the spawn service's load, reuse and error behaviour, dumpers that reach a dead end, and cargo dropped outside an unload zone. Each of these needs a test.

The traffic and mining sections of this suite already drive the scene through `Install`, `Start`, `Frames` and the fake `bindings`. The bus-stop test and the truck-load loop simulate a panel button the same way each time: add it to `buttonsDown`, run one `UnityPlayer.Frame()`, then `Clear()` the set. I'm about to add several more button-driven tests, so I'll move that into a small private helper. It will `Remove` only the pressed button instead of clearing everything. In a single-button press the result is the same, but a test that holds another button across the press keeps it held.

For the no-traffic button I'll subscribe to `OnTrafficIntensityChanged` and press `Traffic_TrafficIntensityNone`. The test then pins a single change to 0, a spawner `Amount` of 0, and every traffic car inactive and parked at (0, -500, 0). It also checks that no point on `lanes[0]` is still reserved through `carwhoReserved`, so cars leaving the road can't leave stale reservations behind. Next I set `TrafficIntensityLocked` and press the High button. The change list should stay at one entry, the amount should stay 0, and exactly one `NetError.TRAFFIC` should reach `errorsSent`.

The instructor-station test builds a scene in `Mode.Instructor` with traffic light 3 and runs 40 frames. At that point there should be no traffic cars and no lamp lit. A `TRAFFICLIGHT_REQUEST` should have gone to the server, and no `TRAFFICLIGHT_INFO` should have been sent, because this station doesn't own the light logic. I then invoke the registered `TRAFFICLIGHT_INFO` client handler with a Yellow message for id 3 and run 60 frames. After that `LightOn()` should be Yellow and only the lamp named "Yellow" should be active. Looking the lamps up through the green light's parent avoids any dependence on their order.

For the vehicle factory I'll ask for `TrafficVehicleInfo.Id.Bus`, which the test setup probably doesn't configure, and check that the fallback is the first configured model. The clone name should be "CarRoot(Clone)", it should carry a `SMKTrafficVehiclePhysicsDescriptor`, and it should have no `UnloadZoneContainer`, which tells it apart from a dumper.

The spawn-service test checks the pooling contract in order. `Spawn` on an entity that hasn't been loaded throws an `SMKException` with the spawn group's "not available" code. `SafeSpawn` loads the entity and hands back an instance named after its key. A second `Spawn` returns a different object. `Release` deactivates an instance, and the next `Spawn` returns that same instance active again. `GetEntity` with an unknown key throws the entity-factory "prefab not found" code. I record `activeSelf` right after the release, because the later spawn reactivates the same object.

The mining tests use `StartMiningScene`. In the first, the player enters the call zone and I wait 30 frames for exactly one active dumper. Sending it `OnDeadEndLaneReached` should make it inactive and park it at (0, -500, 0). Thirty frames later a different dumper should be active at `lanes[1].conectorA`. The second test checks that the cargo manager counts nothing in three cases: ratio drops away from any zone, rocks unloaded while inside a sand dumper's box, and sand emptied after leaving the box. Sand on dumper, rocks on dumper and cargo in vehicle should all read 0.